A new message sometimes pops up on top of one that is still showing, even when stacking is not allowed. This happens when some other window was opened in between. Callers also have no simple way to dismiss "whatever message is up right now" without holding a reference to it. Only one non-stacking message should be visible at a time, and `HideMe()` should be callable statically to close the latest message. Without this, hints and bubbles pile up or cannot be cleared.

Today `ShowProtected` decides which message to replace by reading `Current as TweenMessage`. `Current` probably tracks the last shown window of any kind. If another window type was shown after a message, the cast gives null and the old message is never hidden, so two messages overlap. `HideMe` is an instance method that only hides itself, so anyone wanting to close the visible message needs that exact instance. I track messages separately with a private static `_currentMessage`. I set it in `ShowProtected` and clear it in the hide-finish callback, but only while it still points to this message. That way a late callback from an older message cannot wipe out a newer one. This holds whether or not `HideImmediately` ends up running that callback, which I still need to check. I considered making the shared `Current` smarter, but that concerns all windows, and a message-only field is narrower.

`HideMe` becomes static and hides `_currentMessage` with the animation. It does nothing when no message is current. Callers that call it on an instance will no longer compile, so every call site needs a look. I also add a virtual `ShowInternal` that defaults to `ShowProtected`, so `InnKeeperMessage` changes its own method to an override. Tests should cover three cases. First, showing message A, then some other window, then message B hides A. Second, A's late hide callback leaves B current. Third, a static `HideMe` with nothing shown is harmless.